In a battle played in the client, one blow on a unit pops up its damage number twice, and probably takes the HP off twice as well. Each hit should show one number and cost HP once. Replays of validation logs must still show damage.

The battle event handler reacts to a unit hit by calling namePanel.showHurt with the damage and the critical flag. It also has a branch for XSGValidateHitHPEvent that clamps unit.HP down by the damage and calls showHurt again. A validation log carries only the validate-hit events. A battle played here emits a UnitHitEvent as well, so both branches fire for the same blow. I could drop showHurt from the validate branch, but then a validation replay would show no numbers. Instead I will take that branch only when IsValidate is set, and say why in a comment.

The battle UI test already checks that our unit shows a label starting with "-" after the win. That check passes with two labels too. So I will look up our unit (Force 0) right after the first frame and run the player loop, with a 30f limit, until such a label appears. Then I will assert there is exactly one before the battle runs on. The existing checks, such as our HP slider matching HPPercent, stay as they are.